The modifier-key checks in the keyboard accelerator code cast Keyboard.Modifiers and each ModifierKeys flag to int before masking and comparing. This is noisy and hard to read. The checks should read as plain flag tests with identical behaviour, matching the cleanup of redundant casts elsewhere in the plugin.

Right now fShift, fCtrl and fAlt are each computed by casting Keyboard.Modifiers to int and ANDing it with an int-cast ModifierKeys value. The result is then compared against another int cast. ModifierKeys is a flags enum, and C# supports & and == directly on enum operands of the same type. So the casts add nothing except clutter, and they make the three lines hard to compare at a glance. I'll keep the mask-and-compare form rather than switching to HasFlag. That keeps the semantics obviously identical and avoids any question of whether HasFlag is available on this target or what it costs.

Behaviour must not change. Each flag is tested independently, so Shift+Ctrl still sets both fShift and fCtrl. The earlier early return for codes 0x10, 0x11 and 0x12 and the Shift-based table lookup below stay as they are.

No test needs to change. If one exists, it should confirm that combined modifiers still set each boolean correctly.